The link-component base classes, such as InspectionTypeCodeViolationGroupBase and the related CDR.Use classes, wrap values in redundant (object) casts in null checks and interface casts. This clutters the setters and getters and makes them harder to read. They should read plainly, with behaviour unchanged.

In InspectionTypeCodeViolationGroupBase, the setters for the code violation group and the inspection type check `(object)value == null` before removing the child and resetting CODEVIOLGRP to " " or APUSEINSPTYPEKEY to 1. The same pattern runs through sibling classes. ProcessStateConditionStatusCheck's dirty checks use it. Inspection's child getters use casts like `(IEmployeeBase)(object)Temp`. The intermediate object cast adds nothing. A plain `value == null` is the same reference comparison unless the static type declares its own operator ==.

So I drop the casts and keep everything else: the conditions, RemoveChild calls and reset values. The one risk is a user-defined equality operator on the value types. These are probably interfaces, which cannot carry one, but I still need to confirm that for each type touched. A test should set each property to null and to an empty or zero-key value, then assert that the child is removed and the field reset, exactly as before.